The equality check for collection-valued code template options fails when an option's Value collection is null: comparing throws instead of returning a result. Also, two options holding the same items can report different hash codes, which breaks their use in dictionaries and sets.

Equals currently checks that both objects have the same type, then reads this.Value.Count and other.Value.Count and calls Except. If either Value is null, that throws. GetHashCode already guards against null, but it uses the collection's own GetHashCode. That is usually reference identity, so two options Equals treats as equal, with the same items in separate collections, hash differently. That breaks the hash contract.

I'll keep the type check. When either Value is null, the options are equal only if both are null, which ReferenceEquals gives me. Otherwise the existing count-and-Except comparison stays as it is. For the hash I use the element count, with 0 for null. It is coarse, but it always agrees with Equals, since equal collections have equal counts, and it doesn't depend on item order. Hashing the items themselves would need an order-independent combination, which is more than this needs. Note that Except ignores duplicates, so the count check still matters. Tests should cover: null against null, null against non-null in both directions, and the same items in different collections or orders being equal with the same hash.